Entering the correct parental PIN for adult-category content in the video player probably never starts playback today. It seems only the wrong-PIN and dismiss outcomes behave as intended. A correct PIN should load the video, a wrong one should show the PIN error, and dismissing should quietly cancel.

In both places where the player gates adult categories, it awaits `PinDialog.Show(pinCode, this)` and returns early unless the result is `MsgBoxResult.Ok`. Only for `MsgBoxResult.No` does it set `NotificationMessage` to `_playerPinErrorMessage`. The dialog reports a wrong PIN as `No`, so its success outcome is probably the matching `Yes`, not `Ok`. If so, the `Ok` check turns every correct entry into a silent abort, just like a dismissal. The fix is to treat `Yes` as the only success value in both call sites and leave the `No` branch and the silent-return branch alone. I still need to check `PinDialog` and change it if it has to return `Yes` on a correct PIN, so the two sides agree. I also want to find any other caller that still expects `Ok`.

I'm not widening the check to accept both `Ok` and `Yes`. That would let an unrelated dialog result count as a correct PIN, and the gate should have a single success value. Tests should cover three outcomes for both the live and the catalogue path. A correct PIN proceeds to load. A wrong PIN returns and shows the PIN error message. A dismissed dialog returns with no message.